The time-travel scenario in ViajeTests is fragile. It advances two turns for the laboratory before firing the events that raise awareness to the first milestone. By then the event locations may no longer be free. It also checks the lab's research points the instant the lab area is touched. The test should exercise both features reliably, and static state should not leak into other test classes.

Right now the test adds the lab, closes the panel, and calls PasarTurno twice. It then asserts objective 11 is inactive, touches Area_Laboratorio and compares recursos.piActuales with Balance.LabPuntos straight away. Only after that does it trigger the events that lift awareness to 25 and open the Wefftec milestone. Passing turns probably changes what occupies the places those events rely on, so the event part depends on turn state it doesn't care about. Touching the area probably awards points through something that needs frames to run, so reading the value immediately is premature. I could rearrange the event triggers to find free spots after the turns. It is simpler and clearer to run the awareness events first, while places are still free, and accept the milestone. After that come the two turns that build the lab and pay out. I fetch Recursos earlier since the water check needs it. After touching the lab I advance EngineLoop.Run by one second before asserting the points.

The test should still pin down three things. Objective 11 stays inactive after the first turn. The lab yields exactly Balance.LabPuntos on the next turn. The milestone title and objective 20 behave as before. GameController.viajeTemporal is static and this flow probably leaves it set. So EventosClimaTests should reset it to false during setup, alongside Edificios.click, so test order doesn't matter.